When the tool finishes, whether the copy succeeds, fails or an exception is caught, the analysis application it started is supposed to be shut down. It is not, so it is probably left running after every run. The tool should still exit with 0 on success and -1 otherwise.

Today every exit path in Main ends with Environment.Exit: Exit(0) when copied is true, Exit(-1) when it is false, and Exit(-1) in the catch block. The comment claims the finally block still runs, but Environment.Exit called from inside a try or catch ends the process without running pending finally blocks. So the cleanup that shuts down the analysis application is skipped. In the catch path, ProjectData.ClearProjectError after the Exit call is also never reached.

My fix is to set Environment.ExitCode to 0 or -1 and leave Main normally, with a return at the end of the try path. That lets the finally block run and keeps the same exit codes. Keeping Exit but doing the cleanup before it would repeat the shutdown logic on each path, so I prefer this. This only works if Main returns void, so I need to confirm that. I also need to check that nothing after the try/finally would now run where it didn't before. The comment has to be corrected too. A test should cover all three paths: the exit code matches, and the analysis application is no longer running afterwards.